In the list view column comparer, the two comparison variables are named tagX and tagY, but they often hold the subitem text rather than a tag. The name misleads anyone reading the sort logic. Rename them so they describe what is actually being compared.

The comparer casts x and y to ListViewItem and picks the relevant subitems. When useTags and tagsCompatible are both true, it uses each subitem's Tag as an IComparable. Otherwise it falls back to the subitem's Text, which is string order, so "10" sorts before "9". Both cases land in variables called tagX and tagY. Those then feed CompareTo, and the result is negated for SortOrder.Descending. Because the text path also writes into "tag" variables, the code reads as though tags are always compared, which hides the fallback. I'll rename the two to keyX and keyY, since they hold the sort key whatever its source.

This is purely a rename of locals. The branching, the casts, the culture-sensitive text comparison and the descending negation all stay as they are. The names are local to this method, so nothing outside it depends on them. I could also fold the two duplicated if/else blocks into one, but I'm keeping this change to naming so the behaviour cannot shift. Existing sort tests should pass unchanged. Useful ones to have pin down tag-based numeric order, text fallback when tags are missing or incompatible, and descending reversal.